The game's state machine has no states for advertising. Between waves or levels it cannot pause for an interstitial ad or offer a rewarded video, and it cannot track how long such a break lasts. Add ad-break states and per-state timing so ads can slot into the game flow.

GameLogic.State today runs through the wave states (BeginningWave, PlayingWave, EndingWave) and ends at LevelWon. Nothing lets the game stop for an ad and then resume. I want two phases for each ad kind. PreInterstitial and PostInterstitial cover the full-screen ad. VideoReward and PostVideoReward cover the video that grants something. The "post" states give the game a place to settle the outcome, such as a reward or a return to play, before going back to the normal flow. I append them after LevelWon so the existing ordinal values stay put, in case anything stores or compares the state numerically.

Ad states usually need a timeout or a minimum display time. I add a static, non-serialized float, elapsed, beside the debug/cheat statics. It holds the seconds spent in the current ad state. It is static like state, so the test harness probably has to reset it together with the other statics. The transition code that sets state needs to zero elapsed and advance it each frame, and that still needs a look. Tests should check that entering an ad state resets elapsed, and that the game leaves the post state back into normal play.